In StrikeNote, the local that holds the beat length is called beatsPerSecond. It actually stores seconds per beat (60 / BPM, or ManualTriggerBPS). The misleading name invites unit mistakes when someone edits the note-length math, so it should be named for what it holds. Behaviour must not change.

StrikeNote computes one value in two ways. With a TriggerControl it takes 60.0f / TriggerControl.BPM, which is the length of one beat in seconds; the existing comment says 120 BPM gives 0.5 s. Without one, it uses ManualTriggerBPS directly, which the comment says is used the same way. That value, multiplied by TriggerNoteValue, becomes _noteTimeRemaining. The arithmetic is right, but the local is called beatsPerSecond, the inverse unit. A reader could "fix" it by inverting the division and silently break note lengths.

I'm only renaming the local to secondsPerBeat, which matches the comments and the note-length formula. I'm not touching the ManualTriggerBPS field, although its name carries the same ambiguity: it is probably public and set in the Unity inspector, so renaming it could lose serialized values. That needs a separate look. The other renames in this batch are also naming-only. Output should be identical, so a check that 120 BPM with TriggerNoteValue 0.5 still yields 0.25 s is enough.